The difficulty-menu tests for Continue have two near-identical facts, one for a save that reached only Normal and one for a save that reached Hard. They repeat the same setup, the same menu presses and the same final checks, and differ only in the save's highest difficulty, which button is pressed and whether Hard shows as locked. Fold them into one parameterised test that covers both saves, with a single comment that says what Continue offers. This makes the suite easier to read and to extend, and coverage should stay the same.

Right now there are two facts. ContinueOnNormalOnlySaveKeepsHarderDifficultiesLocked writes a Normal save and opens the difficulty menu through Continue. It asserts that both hardLockIcon and veryHardLockIcon are enabled, then presses Hard and VeryHard and checks that no generic menu opened. Last, it presses Normal, confirms, runs four frames and expects gameDifficulty NORMAL in the town level. ContinueOnHardSaveUnlocksHardOnly follows the same steps for a Hard save. Its differences are that the Hard lock icon is off, it presses only VeryHard as the locked button, and it picks Hard. Nearly every line is duplicated.

I'll turn this into a Theory with three inputs: the highest Difficulty, the name of the button to press, and whether Hard is locked. The Normal row is (NORMAL, "Normal", true) and the Hard row is (HARD, "Hard", false). The Hard lock assertion becomes Assert.Equal(hardLocked, …). The Very Hard lock stays asserted true in both rows. The closing assertion compares gameDifficulty with highest. I could instead put the button name in a lookup keyed by difficulty, but passing the string as InlineData keeps each row self-explanatory and matches how other theories in the suite are built, such as the catalog tests that take a type.

One detail needs care. On a Hard save, pressing Hard does not do nothing: it opens the confirmation menu. So the "press a locked button" step may send Hard only when hardLocked is true, or the genericMenuIsOpen check would fail. VeryHard is locked in both rows and is always pressed. The check that genericMenuIsOpen is false still comes after the locked presses and before the real choice. I'll keep the full-version note in the merged comment, because the Hard row relies on the trial check not holding it back.

The combined test must still pin down four things for both saves: which lock icons are on, that locked buttons open nothing, that the highest reached difficulty asks for confirmation and then loads TownName, and that gameDifficulty ends up equal to that difficulty with no errors. Nothing else in this file depends on the two old test names, so removing them is enough. The StatusEffect and PlayerAbilityCatalog tests are being consolidated in the same spirit.